The calculation engine sometimes produces impossible quantities on the generated bill of materials. "ADDITIONAL WATER RELEASING ZONES" and "ADDITIONAL RELEASING ZONE EXPANSION" show -1 when fewer than ten zones are entered. The expansion chassis count goes to zero or below when the base already holds everything. The 50-zone bundle count rounds down, so a partial remainder of zones ends up with no bundle at all. All part quantities should be zero or more, and the 50-zone bundles should always cover the remaining zones, so that quotes and orders are correct.

GetAdditionalReleasingZone returns value / 10 - 1. With integer division, 0 to 9 zones gives -1. The two "ADDITIONAL ..." cases put that result straight into quantity, so a negative part count reaches the output. The chassis calculation has the same gap. It takes ceil((loops + networkCards - 2 - pmbValue * 5) / 8). Its own comment says the result can be zero or negative when the base suffices, and nothing stops the negative value from being returned.

I will not clamp inside GetAdditionalReleasingZone. Its comment says other callers compare the result with zero, so a -1 probably carries meaning for them. Clamping there could quietly change those comparisons, and I still need to check them. Instead I wrap the two quantity cases in Math.Max(0, …) and leave the helper's return value alone. I will update its comment to say the quantity cases clamp at zero. The chassis method is different: it returns a count of physical chassis and nothing meaningful lies below zero. So I clamp at its return and change its comment to say the result is zero when the base suffices.

The 50-zone bundle branch computes (noOfZoneBase - Zone250 * integerValue) / Zone50 and floors it. Any remainder that is not a whole multiple of Zone50 is therefore left uncovered. Rounding up with Math.Ceiling gives full coverage. A remainder of exactly zero still gives zero bundles, and exact multiples are unchanged. The decimalValue > 0.6 guard stays as it is. When the remainder has already been rounded up into a 250 bundle, no 50 bundles are ordered, so the two parts still never overlap.

Tests should cover these cases:
- The additional-zone cases with 0, 9, 10 and 25 zones, expecting 0, 0, 0 and 1.
- The chassis count for a configuration the base can hold, expecting 0, plus the comment's example of 12 loops, 2 cards and 1 booster, expecting 1.
- The 50-zone branch with a remainder that is an exact multiple of Zone50, one that is a partial multiple (now rounded up), and one of zero.
- A value above the 0.6 threshold, to confirm that branch still returns quantity.